Each editor plugin carries its own copy of the localized-string accessor: the same resource manager setup and the same lookup helper, plus common labels such as the confirm and warning dialog titles. These copies have already drifted in small ways and must each be kept in step by hand. I want one shared definition of the lookup and common labels that every plugin uses. Behaviour must not change: per-call culture lookup, and the key shown when a lookup fails.

Today every plugin's Strings class in BraroVan.Document.Editor.Properties builds a private static ResourceManager with the base name "BraroVan.Document.Editor.Properties.Strings" and its own assembly. Each also defines a Get(key) that reads CultureInfo.CurrentUICulture on every call, returns the key when GetString gives null, and returns the key from a catch-all. The copies differ only in small ways: typeof(Strings).Assembly against GetTypeInfo().Assembly, and target-typed new against the full constructor call. Labels such as Confirm_Title also appear in more than one plugin, and Warning_Title sits in the favorites one.

My plan is to make each class `internal static partial class Strings` and move _rm, Get and the common labels into one shared part that each plugin compiles in. I will not use a base class, because static classes cannot inherit, and a separate shared assembly would resolve its resources against the wrong assembly. Compiled into each plugin, typeof(Strings) still points at that plugin's own assembly, so each plugin keeps reading its own resx. Here I drop Delete_Branch_Format and Confirm_Title. Favorites drops Confirm_Title and Warning_Title, so the shared part or another file probably has to provide them. I still need to check where each one ends up.

Edge cases: one Strings file still declares its own _rm. If the shared part is also compiled into that assembly, the duplicate member will not build, so I need to see whether that file is the shared part or needs trimming. Each plugin's resx must still hold the moved keys. Tests should check that a known key resolves under a set culture, that switching CurrentUICulture changes the next read, that a missing key returns the key, and that Confirm_Title still resolves in every plugin.